The settings window has two faults. Double-clicking the map tree when no cards are configured throws, because nothing in the tree is focused. Checking a card library can also fail after a file dialog has been used. The chosen path is stored relative to the startup folder, but the check resolves it against whatever the current folder is, and the dialog may have moved that folder. Double-clicking an empty tree should do nothing, and the library check should find the file from the startup folder whatever the current folder is.

The map tree's double-click handler reads `tlMapTable.FocusedNode.GetValue("MapName")` straight away. When the configuration has no cards, the tree has no nodes, so `FocusedNode` is null and that read throws. `CheckDllFile` calls `Path.GetFullPath(fileName)` on a name that `SelectFile` produced through `GetRltPath`, which means it is relative to `Application.StartupPath`. It works only as long as the current directory still happens to be the startup folder. An `OpenFileDialog` can change the current directory once the user browses, so the check can then load the wrong file or fail to find it.

For the double-click, I return early when `FocusedNode` is null, before any node value is read. That is the smallest guard and keeps the existing axis and IO branches unchanged. For the library check, I combine the name with `Application.StartupPath` before calling `GetFullPath`. I considered resetting the current directory instead, but that would still leave `CheckDllFile` dependent on global state. I will also set `RestoreDirectory` on the dialog in `SelectFile`, because the configuration and modules are probably found relative to the current folder elsewhere too. The dialog gets disposed on both exit paths. If `fileName` were already absolute, `Path.Combine` returns it unchanged, so that case still works.

While I am in this file, I noticed that the velocity-scale editor calls `NotifyConfigChanged` only in the branch that cancels top-level edits. Nothing changes there, and a real scale change goes unreported. The notification belongs where the new scale is stored.

Tests go in the UI test file. The first one pins the library check. It takes startup-relative names for `Motion.DMC.dll` and for a library with no card class, moves `CurrentDirectory` to a folder under the temp path that mirrors the startup path, and then invokes `CheckDllFile` through reflection. It expects true for the module and false for the one without a card. A second test double-clicks the tree with Axis1 focused and expects a JogForm for map "Y". Then it loads a config with no cards, checks that `FocusedNode` is null, double-clicks, and expects no JogForm to open and no exception. The double-click is raised by invoking `OnMouseDoubleClick` through reflection, in a small helper.